In the controller status page's code-behind, the click handlers for resetting update state, downloading a log, and re-running security handling all store their row's status object in a variable called `val`. The name says nothing about what it holds, which makes the handlers harder to read. Give these locals a descriptive name. Behaviour must stay exactly the same.

Each of the three handlers takes its row's status object from a DataContext. `resetUpdateStateHyperlink_Click` and `downloadLogHyperlink_Click` read it from the event's OriginalSource as a FrameworkContentElement, cast to ControllerUpdateStatus. The double-click handler reads it from the sender as a FrameworkElement, cast to ControllerSecurityStatus, and only when ClickCount is 2. Each one null-checks the result and then calls QueueReset, QueueFetchLog or HandleAgain. The only problem is the opaque name `val`. I'll rename it to `status` in all three places, since that matches both type names and the existing comment about "the status object of its row".

This is a rename and nothing more. I'm keeping the `as` casts, the null checks and the ClickCount test as they are. I considered switching to pattern matching while I'm in here, but that would change the shape of the code beyond what was asked, so I'm leaving it. The variables are local to each handler, so nothing else refers to them. A test only needs to confirm that each handler still calls the same method when the DataContext has the right type, and does nothing when it doesn't.